The scene dump that prints each screen only lists a button's name, its label and whether it is disabled, along with any non-empty text. Two things are missing from it: extra child markers inside a button, such as a connected or checkmark indicator, and which sprite an image shows. That makes states like the chosen category icon invisible in the output. Both should be printed.

Today a button is summarised as its name, plus its first child's TMP_Text label in brackets when that label differs from the name, plus "(off)" when the Button is not interactable. Every other child is ignored. Some buttons, like Botao_ConectarComServer, toggle later children to signal state, so I'll add each child from index 1 onward that is activeInHierarchy as " {name}". Math.Max(0, childCount - 1) keeps the range empty when the button has no children. Only active markers count, because inactive ones represent states that are not in effect. Child 0 stays reserved for the label, which matches how the label is already read.

For non-button objects, I'll print parent/name followed by the sprite name in parentheses whenever an Image has a sprite. This is the same format as the text line, so the output reads consistently. It lets the Free Play category dropdown show which icon changeIcon picked. Images without a sprite stay silent, so plain panels don't flood the output. A test should check that switching categories changes the printed icon sprite, and that active markers appear in braces.